The internal class holding the relationship type constants for supplier attachments is named `ln`, which tells a reader nothing. Give it a descriptive name so code that filters attachments by relationship type, such as the huge-preview HTML lookup, reads clearly. Behaviour must not change.

The huge-preview HTML code picks the first item whose HugePreview flag is set. It then finds that item's attachment by matching ParentGUID to the item's GUID and RelationshipTypeGUID to `ln.rel_htmlattachment_html`. The class name `ln` is unclear. The class's doc comment already says what it holds: relationship types of the supplier data's attachments. So I'm renaming the class to `RelationshipTypes`, which fits the comment and reads naturally at the call site.

I'm leaving the constant's name and its string value as they are, so the comparison against RelationshipTypeGUID behaves exactly as before. Two other approaches are possible: an alias, or inlining the string literal. I'm not using either. An alias would keep the unclear name around, and a literal would scatter the value. Because the class is internal, the rename is confined to this assembly. Every other use of `ln.` in the project still needs a look so the build stays clean. No new test is needed beyond confirming the attachment lookup still resolves the same row.